Several class and method names in the graphics and garage code are misspelled. Examples are the graphics singleton that supplies the day/night skybox brightness values, the neutral LUT generator, and the garage panel manager along with its "disable panel action" method. The typos make these types hard to find by search, and every reader has to remember the odd spelling. We want the names spelled correctly across the project, and we want day/night lighting and garage back-button behaviour to stay exactly as they are now.

The lightmap switcher reads skybox brightness from the graphics singleton on every state change. For Day, Afternoon and Night it takes a single value into t. For the blend phases (SunriseToDay, Sunrise, AfternoonToNight) it takes a pair into t and b. Each read goes through GraphphicsManager.Instance.GetCurrentGraphicsData(), and that class name is misspelled. I am fixing the spelling and nothing else. I leave the switch and the field choices per state (skyboxLighten, skyboxLightenNoon, skyboxLightenNight) alone, so t and b get the same values as before. I also keep the repeated singleton lookups as they are. Caching the data in a local, the way DayNightManagerHD already does, would be a nice tidy-up, but it would mix a behaviour-neutral rename with a refactor.

A rename only compiles if every reference moves together. The class declaration and its Singleton<T> type argument both change. The callers in DayNightManagerHD and here change too. The test fixture that places the manager and seeds GraphicsData needs updating as well. The other typo fixes go the same way: GenerateNeutralLUT in the tests, and in BackButton the GaragePanelManager with DisableGaragePanelActionInSomePanels. Other files that reference these names probably need the same edit, and I still need to search the whole project for them. Unity ties a MonoBehaviour to its script by file name, so the file holding the graphics manager has to be renamed with the class. Otherwise scene components lose their script. Serialized scenes or prefabs that reference the old names also still need a check.

The tests should show that lighting did not change. The test world places GraphicsManager with skyboxLighten 1, skyboxLightenNoon 0.7 and skyboxLightenNight 0.2. It should assert that each day/night state still sets _SkyboxLightenTW1 and the companion global to the expected value, or pair for blend phases. The existing LUT and shader-LOD assertions should keep passing with the renamed neutral LUT component.